The final power test Excel export is broken. The sheet has 36 header columns, but each record row fills only the first 12 cells, and those cells hold the wrong values: names and score fields that belong to some other report. The other header columns are always blank. Each record from the final power test query should put every field under its own header, from container number through battery chip size. The test date and time should appear together in the test time column. Users rely on this export to hand off test results, so the missing and mismatched columns make it useless.

Right now the row loop in DownloadFinalPowerTestReport writes item.Name, ManagerName, IndustryName, TodayMessage and similar score properties into cells 0 through 11. None of these are final power test columns. Cells 12 to 35 are never created. The header row comes from titleName and is fine; the per-record writes were probably copied from another export and never adapted. A null DownloadDataList still throws inside the try and lands in the catch, and I'm keeping that behaviour.

My plan is to rewrite the loop so cell j gets the field that matches header j, in header order. ContainerNum, PalletNum, PackRank, WorkOrder, OrderNum and SerialNum go first. Cell 6 combines TestTime and Time with a space between them. After that come the test machine number, the grades, the electrical values (Pmax, ISC, VOC, IPM, VPM, FF, RS, RSH, EFF), the temperatures, and the battery chip fields. The records look loosely typed, so I'll cast each value to string. That should also turn a numeric Pmax into text. I'm keeping one cell per field instead of building a general mapper, because the existing code writes each cell explicitly and the header array is fixed. I also need to update the comment above the loop, since it still describes the 12-column behaviour.

The test should build a record with every field set to a distinct value, plus a separate Time and a numeric Pmax. It should run the export, read the workbook back with HSSF, and assert that row 1, cells 0 to 35, match the expected strings in order. That check catches any shifted column, any missing column, and a wrong date-time join.